The `InstanceType` enum now names its members by vendor and platform, for example `WesKMOpenAPI`, `WesSharpOSA`, `WesToshibaESF`, `WesLexmarkESF` and `Dsp`. The instance-handling code still uses the old generic names such as `WesKM`, `WesOsa`, `WesHyland`, `WesEsf` and `NetPodDsp`, so it no longer matches the enum.

The instance code should use the new names and keep its behaviour exactly as it is:

- each type builds the same instance class as before,
- the same types are migrated to v4,
- the same types default to protocol 4,
- DSP instances are still rejected and still left out of the replicable list.

The instance code refers to `InstanceType` members in four places:

- The migration switch rewrites a fixed set of WES types to v4 and only checks the others for the unsupported PIN mode.
- The factory parses the node's "type" attribute with `Enum.Parse` (ignoring case) and switches on the result to build the matching instance class.
- The protocol switch gives a listed set of types protocol 4 and everything else protocol 3.
- The replicable-instance iterator skips the DSP type and locally scoped items.

All four still use the old generic names, and the enum's member names have moved to a vendor-plus-platform scheme. This is a rename, not a behaviour change, so the work is to carry each old name over to its new counterpart:

- `WesHyland` becomes `WesToshibaESF`
- `WesKM` becomes `WesKMOpenAPI`
- `WesOsa` becomes `WesSharpOSA`
- `WesOpenPlatform` becomes `WesToshibaOP`
- `WesEsf` becomes `WesLexmarkESF`
- `WesEsfSha` becomes `WesSharpESF`
- `WesHP` becomes `WesHPOXPD`
- `WesKyocera` becomes `WesKyoceraHyPAS`
- `WesXoa` becomes `WesSamsungXOA`
- `WesRicoh` becomes `WesRicohNX`
- `WesEip` becomes `WesXeroxEIP`
- `NetPodOpenPlatform` becomes `WesOkiOP`
- `NetPodDsp` becomes `Dsp`

`WesEpsonHello`, `WesRicohSop`, `Web` and the NetPod cases keep their names.

I want each case to keep its existing target, not to be regrouped. `WesLexmarkESF`, `WesSharpESF` and `WesToshibaESF` all still build `EsfWesInstance`. Both OpenPlatform variants still build `OpenPlatformWesInstance`. `Dsp` still throws `NotSupportedException` with the same migration message. I could fold the shared-class cases into stacked case labels, but that adds diff noise to a pure rename and makes review harder. I'll leave the structure alone.

The explanatory comment above the factory switch lists the shared-class groups by name, so it has to change as well. Otherwise it names types that no longer exist. The comment should name the three ESF types and `Dsp`.

The v4 migration set and the protocol-4 set must stay identical in meaning. The migration list covers Toshiba ESF, KM OpenAPI, Sharp OSA, Toshiba OP, Lexmark ESF, HP OXPD, Epson Hello and Kyocera HyPAS. The protocol list has the same members minus Lexmark ESF, plus Ricoh SOP. That asymmetry exists today and I'm preserving it; any change to it belongs in a separate decision.

The factory's `Enum.Parse` call is the main edge case, because it turns a stored string into a member name. If saved configurations hold the old textual names, renaming the enum members changes which strings parse, and an unknown name raises `ArgumentException`. I still need to check how the "type" attribute is written and whether stored configurations use numeric values, the new names, or need a migration. The enum also gains an `Unknown` member at -1, documented as written in lower case in the configuration. I should check whether it reaches the factory switch and what the default branch does with it.

Other files move with renames of other enums, including the telemetry and logging code.

Tests should pin down:

- the class produced for every type the factory handles, especially the three that share `EsfWesInstance` and the two that share `OpenPlatformWesInstance`;
- that `Dsp` throws `NotSupportedException`;
- the exact set of types that get protocol 4, with a representative type outside it still getting 3;
- the exact set migrated to v4;
- that the replicable enumeration never yields a `Dsp` instance or a locally scoped one.

A parse test that feeds each type string through the factory in mixed case would also show whether existing configuration values still resolve.